PickOneExcluding throws a NullReferenceException whenever the collection contains a null element, even if exclude is null and nothing should be excluded. It should handle null elements and still never return the excluded value, so nullable collections can use it.

Both PickOneExcluding overloads filter with x.Equals(exclude). That calls a method on each element, so a null element throws. ToArray runs the filter before the exclude == null check, so the existing comment is wrong: the null check does not protect anything. I'll switch to the static Equals(x, exclude), which compares two nulls as equal and never dereferences a null side. When exclude is null, any null elements get filtered out, but that array goes unused because the method falls back to PickOne. I'll cut the misleading part of the comment. If every element equals exclude, the array is still empty and the random index still fails, as before.

Tests should pin down three cases: a collection with a null element and a non-null exclude, a null exclude with null elements present, and the injected withRandom overload. The NFluent helper CheckEmittedValue calls Equals on the check, which is a plain object comparison and asserts nothing. It should use IsEqualTo so those checks actually fail when values differ.